The batch-lot lookup form TfrmCadConsultaCadastroLote, like the other forms, has no class reference that the startup code and the dispatcher can hand to CreateForm. So it cannot be created the way the Delphi-style code expects. Each form needs one.

TfrmCadConsultaCadastroLote derives from TForm and declares its components as public fields, but it has no metaclass object. The startup path and the dispatcher create forms through CreateForm, which takes a class reference rather than a .NET Type. That is why this form, and the other forms getting the same treatment, cannot be passed in. The base for such references looks like the nested TForm.__n5b1e0a34e8ae09a62a0eb5a3, which takes a RuntimeTypeHandle. Its name is unclear, so I only rely on its constructor shape.

I'm adding a nested sealed MetaTfrmCadConsultaCadastroLote that passes typeof(TfrmCadConsultaCadastroLote).TypeHandle to that base. It exposes a static readonly Instance, so callers share one reference instead of building new ones. I'm using the same shape in every form so the call sites stay uniform. The callers still need a look so they use Instance. A test should check that CreateForm with this Instance yields a TfrmCadConsultaCadastroLote.